Several things in the archery game's playtests are loose or missing. On a level that introduces an off-screen enemy, nothing checks that an indicator points the player toward it until the hero turns that way. Walking only checks forward motion. It does not check that the hero stays on the ground or that the camera follows. Zombies should also stand where the level places them instead of walking. Each of these should be covered by a test.

Today the walking test in TheHeroWalksAimsAndMeetsItsTriggers only asserts that the hero moved more than one unit along hero.forward after "stick 0 1". A hero that drifts vertically would still pass, and so would a camera that stays behind. I'll record the main camera's position next to the hero's start. Then I'll assert that the hero's y is unchanged and that the camera's displacement matches the hero's within 0.5. That pins a follow camera without requiring an exact offset. The exact y equality is strict, so walking code probably has to clamp height rather than rely on physics settling.

For the indicator, I'll add a test on level 3-1, which is probably the level that introduces it. After the intro is closed, EnemyIndicator must be shown. A brief "stick 1 0" for 0.1 seconds should turn the hero toward the enemy, and after releasing the stick the indicator must be gone. That depends on the level layout placing the enemy to the hero's side. I'll need to confirm that in the level data. Zombies now stand still instead of walking, which probably changes how long the zombie level takes to complete after the last shot. So the final wait in the zombie timer test becomes 4 seconds rather than 2.5 before LevelComplete is expected to be active. The timer should still be frozen right after the shot, as before.